When a sprite animation file is missing or its data is broken, the player still keeps a half-built animation object and later code treats it as loaded. A failed load should leave the player in the same "nothing loaded" state as a fresh one. Separately, the animation data types now live inside a class, so the import needs updating.

Both load paths in SpriteAnimePlayer only do their work, setting up textures per file and calling setUnityTextureHandle, inside a success branch, probably guarded by the result of the load call. When that branch is skipped, nothing resets m_anim. It still points at an Animetion whose load call returned false without reading anything, so m_header is probably still null. Code elsewhere that checks m_anim against null would then go on and use that empty header.

I could add header checks at every use. But a null m_anim already means "nothing loaded", so I will set m_anim to null in an else branch in both loaders. This keeps one meaning for the empty state. Because SpriteAnimetion is now a class and not a namespace, the import becomes `using static SpriteAnimetion`. SpriteAnimeObject needs the same change. The Color alias can stay as it is.

A test should load a path that does not exist, and also a corrupt buffer. It should then check that m_anim is null and that updating or drawing the player does not throw.